In the rifle pose code, some local variable names do not match what they hold. A local named `shoulder` holds the left hand's own starting position. A comment has to warn readers about this ("despite the name"), or they misread the Lerp that blends the support hand toward the grip. The right arm's IK hint is called `hint2`, which says nothing about which arm it belongs to. I want these locals named for what they are so the support-hand blending reads correctly without the apology comment. Pose behaviour must stay exactly the same.

Today the pose routine reads `_left.position` into a local called `shoulder`. After the early return for `_supportWeight <= 0f`, it uses that value as the start of `Vector3.Lerp(shoulder, supportTarget, _supportWeight)`. That happens twice: once for the first solve of the left arm, and again after wrap turns the palm and `supportTarget` is recomputed. The value is the left hand's current position, not a shoulder. The comment above it says so outright, which is a sign the name is wrong. The right arm's hint, computed by `ClipHint` from `_rightUpper`, `_rightForearm` and `_right`, is stored as `hint2`. It is zero when either right bone is null and is passed to `SolveArm` only inside the loop that pushes the right hand toward the target when the left arm can't reach.

The fix is a pure rename. `shoulder` becomes `handStart`, and the comment shrinks to describe the value instead of excusing its name. `hint2` becomes `rightHint`, so it pairs visibly with the left arm's `hint`. I considered reading `_left.position` directly at each Lerp. That would change behaviour, because after the first `SolveArm` the left hand has moved, and the second Lerp must still start from the pre-solve position. So a captured local is required, and only its name should change. Both Lerp sites and the single `SolveArm` use of the right hint have to be updated together, or the code won't compile.

There are no edge cases in behaviour. The null-bone branch still yields `Vector3.zero`. The weight gating, the `handsOnWeapon` condition and the restoring of `savedRight` are untouched. I should check that no other local in that scope is already called `handStart` or `rightHint`.

Related cleanups of the same kind are going in alongside this in other files, such as `currentAimPoint2`, `center2` and `doorway2` getting descriptive names. There, too, only the names change, not the logic. For a test, the useful thing to pin down is that for a fixed rig and support weight, the left hand's target and `DominantError` come out identical before and after. That includes the wrap re-solve path, so the second Lerp still uses the original hand position.